The worm behaviour class is hard to read because several methods use one- or two-letter names for parameters and locals. Examples are `flag`, `tcar`, `i`, `c`, `ie`, `tp`, and the confusingly paired `hits`/`hit` arrays in the ground-following code. When reviewing the slope and egg logic, you have to keep re-deriving what each name means. Please give these names that say what they hold, and tidy the fully qualified random call. Behaviour must not change at all, because this code drives movement, crazy acceleration, explosions and egg launching during play.

The class works, but the names make it harder to read than the logic is. `ToggleCrazyAccelerate (bool flag)` sets `speedLimitCurrentAdjustValue` to `speedLimitAdjustValue` or 0. It calls `InGame.single.FreshWormCrazyAcceleration` only when `InCrazyAccelerate ()` differs from the requested state. "flag" says nothing about what it means, while "isOn" reads naturally in both the comparison and the notification. Likewise, `SetTarget (Car tcar)` becomes `targetCar`. `SetSpeedPerformance (int i)` becomes `index`, and I am updating its comment so it still refers to the parameter by name. The comment says the value must be a valid index into `speedPerformanceList`, and both limits are scaled by `target.carSpeed`.

The ground-following block matters most. It copies `transform.position` into `tp`, adds `offset.y`, and casts a downward ray from there into an array called `hits`. A second ray goes from `transform.position + offset` into an array called `hit`. The singular/plural pair gives no hint that one is under the worm and the other is ahead. It also hides that `tp` is reused later for a different purpose: it is reset to `transform.position` and its y set to the ground hit before being written back. I am naming the arrays `groundHits` and `aheadHits`, the two points `aheadPoint` and `groundPoint`, and the vector `position`. Then `moveDir = (aheadPoint - groundPoint).normalized` reads as the slope direction it is. I keep the conditions exactly as they are: both arrays must be non-empty, and each first hit must lie above `transform.position.y - 100`. The later speed assignment still depends only on the ahead array being non-empty.

In `Tu`, the spawned "carExplode" instance becomes `explosion`. In `CreatEgg`, `ie` becomes `egg`. That instance is instantiated from `eggPrefab`, added to `eggList`, rotated by a random tilt and launched along its right vector. Its speed is the target's velocity magnitude plus 20, then its rotation is reset and its target assigned. I am not renaming methods, fields or the misspelled `randomEggRoationRange`. Those are probably referenced from other files or serialized in scenes and prefabs, and renaming them would widen the change past local readability.

The one change that is not a pure rename is replacing `UnityEngine.Random.Range` with `Random.Range`. That only compiles if `Random` resolves unambiguously to `UnityEngine.Random`. If the file has `using System;`, the short name clashes with `System.Random` and the build breaks. I need to check the using directives before relying on it. If the clash exists, I keep the qualified form. Because this is a float overload, the inclusive-range semantics are unchanged either way.

Nothing outside this file should need to change. Every renamed identifier is a parameter or a local, and C# callers pass these arguments positionally. Still, it is worth searching for any named-argument calls such as `flag:` or `tcar:`, since those would break. `Tu` is a Spine event handler, so its signature stays as it is.

There is no new behaviour to test, so the checks are about preserving what exists. The project should compile cleanly, especially around `Random`. Toggling crazy acceleration should still notify `InGame` only on a real state change. A worm on sloped ground should still snap to the ground hit, take its direction from ground to ahead, and keep the previous `moveDir` when either ray misses or hits more than 100 units below. Eggs should still launch in a tilted direction at car speed plus 20 and end up upright.